Each of the four pimple handlers in ApplyPimplePopper works out its starting progress value with its own hand-written copy of the same sum. Each copy leaves out a different pimple's flag, so the four are easy to get out of step when one is edited or a pimple is added. I want one shared way to get "the share popped so far": 0.25 for each pimple already popped. Each handler should use it. The values each pimple starts from must not change, whatever order the pimples are popped in.

Today, when a pressed popper touches a pimple tagged Pimple1 through Pimple4, the handler plays the drop sound and hides the pimple. It then sets that pimple's progressvalue to 0.25 times the number of the other three isPimple flags that are true. After that it sets its own flag, closes the lips and schedules ChangeTheExpression. The four expressions look the same, but each one skips its own flag. That per-handler difference is the fragile part. It is only correct because each line names exactly the right three flags.

I want one helper that sums all four flags times 0.25. Each handler calls it before it sets its own flag. Counting the handler's own flag is harmless because of that ordering: at the moment of the call, the flag is still false, so it adds nothing. The result then matches the old three-flag sum. The comment on the first handler says that hiding the pimple stops a second trigger, so each flag is set once. That is why I can be sure the flag really is still false when it is read.

I considered keeping a per-handler expression and passing in which flag to skip. It would keep the special case that makes the current code easy to break, and it gains nothing. The "read before the flag is set" rule is the one thing a later editor must respect, so I note it in a comment on the helper. Nothing else moves: the sound, the SetActive call, the lips texture and the Invoke stay where they are. I leave the rest of each handler, including the EnableNextItemFirstScene message, as it is.

A test should pop the four pimples in several orders, such as 1-2-3-4 and 4-3-2-1, and check the starting values. The first pop should get 0, then 0.25, 0.5 and 0.75, whichever pimple comes in which position. It should also check that each isPimple flag ends up true, so the ordering between the helper call and the flag assignment is pinned down.